In PixelToBinary, the local variable holding ControlChipCount * 3 is called int_header_bytes, but the value is the byte length of one output row, not a header size. The misleading name makes the buffer sizing hard to follow. It should be renamed to say what it holds, with no change in behaviour.

PixelToBinary multiplies ControlChipCount by 3 and uses the result twice. Once it sizes the initial capacity of the output List<byte>, together with RowCount and the ImageSequence length. Once it sizes the Stack<byte> used for binary writing. The comment above it already says three code bytes per control chip make one row of output, so the name int_header_bytes does not fit. A reader would expect some header prefix, and there is none. I'm renaming it to row_bytes so the capacity expression reads as bytes per row times rows times images.

The variable is local and used only in these two places in this method, so nothing else needs to change. I'd still search the file for other uses of int_header_bytes before finishing. No logic, capacities or output bytes change. Any existing test that compares PixelToBinary output for a known image set should pass unchanged, and no new test is needed.